The modifier form that builds the receipt is cluttered. It has a long block of using directives, including two static imports, that appear to do nothing. The modifier and note rows use local names that differ from the style used in the other receipt-building forms. One base-form call uses named arguments, where comparable calls elsewhere use positional ones. This makes the file harder to read and to compare with its sibling forms. The file should be brought in line with that style. What the receipt shows, and how it is laid out and behaves, must stay exactly the same.

Today the modifier form's constructor calls BaseMax with named arguments, maximize: false and showalways: false. The receipt builder then walks three groups: the regular modifiers, the "NO" modifiers, and an optional note taken from Product.Description. For each one it creates an itemSub control in a local called itemSubRow. It tags the three labels with the modifier or product, and for the two modifier groups it drops the fourth column style. It positions the control at X, Y in flowLayoutReceipt, sets the width, calls InitHeight and advances Y. Regular modifiers also get click handlers. The selected one, matched on _modifierSelectedID against TempID, is drawn red and bold. Any other is drawn black and regular. At the top of the file sit many imports: Hasura, Pays, Printers, Database, Dialogs, Tables, Trademarks, enums and two using static lines. None of them seem to be referenced here.

Nothing is broken. The need is consistency and less noise. The sibling receipt forms are getting the same treatment, where the locals become itemLine and itemPro, named after the control type. So I am renaming itemSubRow to itemSub everywhere in this file, dropping the unused imports, and passing BaseMax's two booleans positionally. I considered going the other way and standardising on a "Row" suffix across all the forms. But the other forms are settling on the type-named local, so this file should match them rather than stand apart.

Naming the local the same as its type is legal in C#. The part to double-check is that it still binds correctly. In `var itemSub = new itemSub(...)`, the operand of `new` is bound as a type name, so it resolves to the control class even though the local of the same name is already in scope. After that line, `itemSub.lblQty` and the other member accesses resolve to the local. Each declaration sits in its own foreach body or if block, so the three locals named itemSub do not collide. The `itemName2x` variable in the related form is left alone, and I am not touching anything beyond the renames.

The positional BaseMax call is the one change that could quietly alter behaviour. Both values are false, so even a different parameter order would pass the same values. I still want to confirm that BaseMax takes maximize then showalways, and that no overload with two bools exists that would now be picked instead. For the imports, the compiler is the judge. If anything still uses a member of HasuraCategories or taiButtonOrderType without qualification, or a type from the Printers or Enums namespaces, the build will fail. In that case I put back only the import that is actually needed. Extension methods are the sneaky case, because removing a namespace can hide an extension method. HasValue still resolves through NORRIRIA.Extension, which stays.

Nothing else in this file has to change. The sibling forms get the matching renames and their own unused-import cleanup, so the naming lines up across all of them.

For verification, the project must build cleanly with no new warnings. Then I check that the receipt looks and behaves the same. Modifier rows show a blank quantity label, the price as Price times Qty, and the name indented. The selected modifier appears red and bold, and clicking its price or name still opens the price or quantity editors. The "NO" rows have no click handlers. The note row reads "Note: " plus the description, with the price hidden. Rows stack without gaps because Y advances by each control's height.